A typed angle with a leading minus and degree/minute notation, such as "-10d30'", does not come out as -10.5. The whole value should be negative. Also, every input that is not a plain number currently gets reported as a general error, even though it is valid degree or bearing text. Both should be fixed.

The angle-reading method tries double.Parse first and catches the exception. In that handler it calls Preferences.OnGeneralError before falling through to the other forms. The trailing-R branch does the same thing. So any ordinary degree string like "10d30'" raises a parse exception and gets reported as an error, even though the method then handles it correctly. I'll switch both branches to double.TryParse so that failure is silent and the text simply moves on to the other forms.

The sign problem comes later. The code reads the sign from StrTemp[0] and defaults it to '+'. But it still starts scanning at i = 0, so the leading '-' is read again into the first number. The likely result is that the minus attaches to the degrees only, and "-10d30'" no longer comes out as -10.5. I'll start i at 1 when the first character actually is the sign, and at 0 otherwise. That leaves unsigned input unchanged, and the trailing S/W override still applies afterwards. The Lorbefen copy of this routine has the same sign handling and needs the same fix. Tests in both suites should parse "-10d30'" and expect -10.5.